The floor border line (波打线) tool has no test covering it. Today nothing checks that dropping a border-line product onto the floor, choosing automatic placement and entering a distance from the walls actually produces a border. I want a test showing two things. A distance too large for the room yields no border. A workable distance yields one closed, four-sided border of the dropped product at that distance, with geometry built in the scene. This matters because the feature is driven entirely through a panel, and a silent regression would go unnoticed until a user tries it.

The existing line test already walks through the catalogue to reach the lines menu. It logs in and loads common data, places a sofa, clicks Level1/4, and waits for Level2/2 to read "线条". It then clicks that and waits until product 1019 is known with proSort defaultTiJiaoXian. A border-line test needs exactly the same walk, differing only in the product ID and the sort it waits for. So I'm pulling that sequence into a small static helper, ShowLines(product, sort), and having the skirting test call it with "1019" and defaultTiJiaoXian. Copying the walk a second time would just let the two drift apart.

The new test drops product 1021, which should resolve to defaultBoDaXian, at point "1100_280". It then expects the ClickCreateBoDaXianPanel window to be active in the hierarchy. From there it presses autoBtn, puts a distance in disInput and confirms with enterSureBtn. The room is taken as ShareMethods.currentProgramData.RoomList.Single(), because the Design fixture with one sofa probably yields a single room. If it doesn't, Single will fail loudly, which I'd rather have.

Edge cases are where the value is. A distance of 5000 should leave BoDaXianList empty. The list may well be null when no border was ever made, so I coalesce it to an empty list before asserting. After that failed attempt the panel has probably closed, so I reopen it with Open("") and press autoBtn again before entering 20. I reuse the same panel reference, assuming GetWindow returns a single cached instance; that is worth checking.

With a distance of 20, the test pins down several things. There is exactly one BoDaXianDto. Its DistanceWall is 20, it has four BoDaXianWalls for a rectangular room, and BoDaXianTex.ProductID is "1021". GlobalObject.boDaXianParent also has children, which proves meshes were built and not just data. No production code needs to change. The only risk is whether 1100_280 lands on the floor rather than a wall, which the panel-active assertion will surface.